We keep a PS assertion in TLSI/assertionPS.xml, but nothing tells us whether it can be reused. We need a way to know if the stored assertion still applies to the CPS card in the reader and has not expired. With that, we can avoid asking for a new assertion when the existing one is still good.

Nothing in ServiceCommon currently checks the assertion saved under cheminInstanceApplication & "/TLSI/assertionPS.xml". I'll add a Boolean check that takes the card's national identifier (fields 1 and 2 of the CPS). It loads the XML and compares the first SAML 2.0 NameID with that identifier. It then reads IssueInstant on the root, converts it to UTC and adds the validity period. The period comes from factory.ValiditeAssertionPS when the factory exists and the value is non-zero, and defaults to 3600 seconds otherwise. The assertion counts as valid only if issue time plus validity is still after Date.UtcNow.

Every failure mode answers False: a missing file, bad XML, no NameID (First throws), or an absent or unparsable IssueInstant. Wrapping the parse in a Try/Catch keeps it simple. Callers probably still need to be wired to use this check, and that needs a look. Tests should cover: a different NameID, an expired assertion, the one-hour default when the factory is Nothing, a malformed file, and a fresh, matching assertion returning True.